When a print starts, the printer link reports that the printer now holds the print, and the menu ticks Print status. The print status window does not open with it, though. The user sees the menu claim the window is on while nothing is shown, and has to open it by hand. Starting a print should open the print status window, docked at the bottom.

In the main window's UpdateStatus, the CMD_TEMPERATURE_GRAPHIC_UPDATE and CMD_PRINT_STATUS_UPDATE commands share one branch. That branch creates m_FrmPrintMonitor if it is null or disposed, then calls ShowDocked with ArgIsTrue(arrArgs) and DockState.DockBottom. CMD_COMM_PRINTING_STARTED goes elsewhere, probably to the code that ticks the Print status menu item, so the menu and the window drift apart. The smallest fix is to add CMD_COMM_PRINTING_STARTED as another case label on that shared branch. That reuses the existing null or disposed check and the bottom dock instead of a second copy of the show logic. I still need to look at whether ArgIsTrue holds true for the printing-started arguments, which are a HyPrintingSource and a HyPrintMetaData. I also need to check whether that command is handled anywhere else in UpdateStatus.

The test builds a RalraBexMainWindow and sends CMD_COMM_PRINTING_STARTED with PRINT_SOURCE_HOST and an empty HyPrintMetaData. It then reads m_FrmPrintMonitor through reflection and asserts that the monitor is not null and is docked at DockBottom. Building the main window registers editors in the HyFormEditorManager singleton's m_DicEditors. So the test records the keys first, disposes the window, and removes any new keys afterward. It also touches HyPrintControlManager and HyWiFiConnectionManager up front, because those singletons stay registered after the test.